The match session is out of step with the engine contracts. It still emits event types and builds its final result and replay package using the old names, while the contracts now describe tactical changes, half time and full time differently, and the result and replay types expect different parameter names. Until the session speaks the contract's vocabulary, the engine probably won't build, and anything reading the event log could disagree with it, such as season statistics, the UI or replays. The session's behaviour should stay exactly as it is. Only its names need to line up with the contracts.

Today `MatchSession` emits `MatchEventType.TacticalAdjustment` whenever a command changes formation, posture, style, intensity or set-piece takers. It emits the same type from the separate tactical-change path further down. It marks the interval with `HalfTimeWhistle` in two places: the normal first-half end and the branch that applies scheduled commands for minute 45. It marks the end with `FullTimeWhistle` in two places as well, after a penalty shootout and at the ordinary finish. When it builds the result, it passes camelCase named arguments (`seed`, `engineVersion`, `commands`, `homeGoals`, `replayPackage` and so on) to `MatchReplayPackage` and `MatchResult`.

The contract types have moved on. The enum now uses `TacticalChange`, `HalfTime` and `FullTime`. The result and replay types take PascalCase parameters, which looks like positional record parameters. In `MatchResult` the replay parameter is named `Replay`, not `ReplayPackage`. In C#, named arguments must match the parameter names exactly, so every call site here has to follow the contracts. The aggregator, which reads `Goal`, `PenaltyScored` and the new `GoalOrigin` members, is already being moved the same way.

I could add the old names back to the enum as obsolete aliases, or add a constructor overload with the old parameter names. That would only keep two vocabularies alive, and with enum aliases two names would share one value. Anyone switching on event types or reading serialized names might then see the wrong one. The contracts should be the single source of truth, so I'm changing the call sites rather than the contracts. I'm keeping the named-argument style instead of going positional. It documents each value, and it means a future parameter reorder still binds each value by name instead of silently swapping home and away numbers.

This is purely a naming change, so I need every occurrence, not just most of them. There are five command branches that emit a tactical event, plus the standalone tactical-change method. There are two half-time emissions and two full-time emissions. The narrative calls, the `Phase` assignments, the `_postGoalCooldown.Reset()` calls and `ApplyScheduledCommandsForMinute(45)` all stay as they are. The values passed into the result stay the same too: the goal counts, the stats, the event and applied-command snapshots, the man of the match, and the two nullable shootout tallies. Only the labels on those arguments change. It's easy to slip on `Replay` because its name differs from the local `replayPackage`.

Other code that consumed the old event names still needs a look. The season aggregator is handled separately. Its goal counting now also skips events whose phase is `PenaltyShootout`, which suggests shootout kicks appear in the event log tagged with that phase. I can't confirm that from this file, so I'll check what `ResolvePenaltyShootout` emits. Narrators, UI event rendering, replay verification and any serialized fixtures or snapshots that store event-type names probably need the same renames.

Tests should pin down the behaviour, not just compile against the new names. A match played to the break should log exactly one `HalfTime` event, whichever half-time branch runs. A normal finish should log one `FullTime` event, and so should a shootout finish. Each tactical command kind should produce a `TacticalChange` event for the correct side. The result should carry the final score, the shootout tallies (null when there was no shootout), the man of the match and a replay whose seed, engine version and commands match the setup. A replay run from that package should reproduce the same result.